The character-width calculation that sets up tab stops has a local variable named `width1`, which says nothing about what it holds. Someone reading the font-metric code has to work out that it is the width of a single "m". The name should state its meaning so the calculation reads clearly. The same code appears in two places, and both should read the same way.

Here `width1` holds `TextRenderer.MeasureText("m", font, ...)` with `TextFormatFlags.NoPadding`. It is subtracted from the width of "mm" to get `char_width`, which is one character's advance without the fixed padding and overhang. The comment above the subtraction explains the idea, but the generic name makes the reader map "1" back to "one m". Naming it `width_of_m` makes the subtraction explain itself. I'm keeping it a local and not pulling the measuring into a shared helper, because this is a readability cleanup and I want to leave the computation as it is.

The same pair of lines appears in another file, written with `this.font` and `this.char_width`. I rename the variable there too so the two copies still match. Behaviour does not change: the same calls, flags, and subtraction feed `char_width` and the `tabs` array. So nothing new needs a test, and the existing tab-stop behaviour only has to compile and run as before.